Exporting a modpack from the plugin fails: an export request never reaches the export service as a proper domain command carrying its target path, package details and the tree of selected files. Users need export to work with exactly the folders and files they selected.

The modpack mapping profile currently maps only the create and clone request models onto CreateModpackArgs. The export request handler probably relies on AutoMapper to turn ExportModpackRequestModel into the ExportModpackCommand that IModpacksExportService.ExportModpack takes. With no map registered, that conversion throws, and the request comes back as a failed callback. I could build the command by hand in the handler. Registering the maps in this profile instead keeps export consistent with create and clone, and the MappersModule picks it up with no extra wiring.

The command holds a nested selection tree, so a map for the top-level model alone is not enough. The item model also needs its own map to ExportModpackItem, so that RootNode and its Children, recursively, come out as domain items and not as a mapping failure. This assumes the member names match on both sides; I should check that, since AutoMapper maps by convention. A test should send a JSON export request through the real mediator and mappers, assert success, and pin ModpackId, TargetPath, and a child node's Path and IsSelected on the command the mocked service receives.